The utilities on the main list have no system tests: SMS, the internet speed check, e-mail with standard texts, supplier bonuses and the mini report generator. Some also fail when run under Mono. The SMS window breaks on first use if its message table does not exist yet. The text editor disposes itself while it is closing. The e-mail Outlook button stops wherever WMI is unavailable. Each tool should work from a fresh install, and its behaviour should be pinned by a test. When a raised control event fails, the test should show the real exception.

The test helper `Raise` finds a control's protected `On…` method by reflection and invokes it. `MethodInfo.Invoke` wraps any exception in a `TargetInvocationException`. A failing handler then shows only the wrapper. Its stack trace points at the reflection call and not at the form code. I will catch that wrapper and rethrow the inner exception through `ExceptionDispatchInfo.Capture(...).Throw()`. That gives the original type and stack. It is better than `Throw ex.InnerException`, which would reset the trace.

The SMS form runs `xGetSMS` in its constructor path, right after `rbCli.Checked = True`. `xGetSMS` assumes `PCFSMS.DBF` exists. On a fresh data folder it does not, so I will create it with `xCreatePCFSMS()` when `mPath1 & "PCFSMS.DBF"` is missing. The cost lookup uses a bare `Mid` both on `mID` and on the gateway reply. In this class that name probably does not resolve to the VB string function. Writing `Strings.Mid` removes the doubt and leaves the parsing and the 0.044 factor unchanged.

`PCFWRD` calls `Dispose()` in two places: inside its FormClosing handler and in the exit menu handler. Disposing a form from within its own closing sequence is what breaks under Mono. In the closing handler I will only `Hide()`. In the exit handler I will `Close()`. When the user confirms leaving unsaved text, I clear `Editor.Modified` first, so the closing handler does not ask a second time. The cancel branch still sets `e.Cancel = True`. Ownership then moves to the callers, which must `Dispose` after `ShowDialog` returns. That means `btnTextos_Click` in `PCFEML` and the other place that opens `PCFWRD` modally. Any further callers of `PCFWRD` probably need the same check.

In `PCFEML`, the Outlook button loops over `GetObject("winmgmts://.").InstancesOf("win32_process")`. The loop body does nothing. Where WMI is absent, `GetObject` throws before `xOpenOutlook` is reached. I will wrap the loop in a Try that swallows the error. Removing the loop outright would also work, but keeping it changes less on Windows, and `xOpenOutlook` makes its own install check anyway.

The tests need to pin each tool's observable behaviour. For SMS, the first run must create the table without failing. With no gateway account, pressing Add must produce the "necessário criar uma conta Clickatel" message. With rows for ADM, OP2 and ADM, the grid must show only the operator's own two messages. A zero balance must give "permite enviar entre 0 e 0 mensagens", and a row without an id must give "Custo desconhecido". Deleting the first row, after a Yes to the confirmation, must leave "Para OP22" and "Para ADM3".

Internet speed must report that there is no connection. For e-mail, the test fakes Outlook's registry keys and then checks three things: the address book lists the customer's address in lower case, the edited PP1 text is saved and becomes the body, and the message window carries the recipient and body. For bonus, of four purchase movements, only the supplier's own CAB movement within the dates gets 2.5. The other family, the other supplier and the document from last year stay at 0, and the tool reports "Registos alterados: 1". For the report generator, the filter `F_CODE < 'G'` must extract F01 and F02 and say "Extraiu 2 registos". The Excel file must land in My Documents, and the test deletes it afterwards.